The controller project does not build. The Debugger import names a type as if it were a namespace. Several server settings that other code reads are missing from the settings key list. The call-history entity setting, its empty default and its fallback entity have no shared definitions. Callers need these to compile and to read the settings under their exact names.

The file imports ALVORIA.CrmDataProvider.PerfectCoding.Debugger with a plain using directive. Another file aliases that same name as a type, so it is probably a class, and a plain using cannot import a class. I am switching it to using static so the file can keep calling its static members unqualified. An alias like the one in the settings window would also compile, but every unqualified call here would then need a prefix. I still need to check which members the file actually uses.

The settings key enum ends at InterpretPrefixAsInternal. Other code asks for keys such as ActiveNumberAction, UseParallel, SD_UseDefaultBrowserOnly and the lowercase accounttop1, leadtop1 and soldeliagroup. I am adding them with their casing exactly as written, because the enum names probably become the setting names that get looked up. Tidying them to PascalCase would quietly break those lookups.

For call history I am adding the setting name CallHistoryEntityName, an empty default and the fallback entity "phonecall". The constant CallHostoryEntityName is an unclear, misspelled-looking name, but callers may already refer to it, so I am keeping it. A test should check three things: an unset call-history setting resolves to "phonecall", a set value is used as given, and the new enum members read their settings under the same names.